The game decides whether a battle is a ranked league match or a friend battle only once it starts loading. Until then, matching and the screens around it can't tell the two apart. The mode should be known as soon as matching begins, so anything during matching sees the right kind.

There are two entry points in UIManager. One is the ranked matching start, which resets friendBattleMatchingMode to None. The other takes a _matchingMode and stores it in friendBattleMatchingMode. Both clear isStartMatchingCpu and then return false if IsTeamReady() fails. Neither tells ExternalData what kind of play this is. So ed.isFriendBattle only reflects reality later, probably when the battle loads after the host's "Rpg" start. Leaving it stale during matching means a previous friend battle can colour a ranked match, or the reverse.

I'll call ed.SetMissionPlayMode in each entry right after friendBattleMatchingMode and isStartMatchingCpu are set, with League for ranked and FriendBattle for friend matching. I'll do it before the IsTeamReady check, so the mode follows the screen the user chose even when matching bails out. The tests should check ed.isFriendBattle as soon as the transit mode reaches League_MatchingFriendBattle, not after GameManager appears. The ranked-flow assertion placed after the battle starts should go. Whether anything else still sets the mode at load needs a look.